When a race ends, the damage the player's car took is not saved, so the garage opened afterwards (for example from the circuit list) does not show the damage or offer to repair it. The player's finish should keep the car's damage, including on generated "Random Circuits" league days.

OnFinishCar runs for every car that finishes. It returns early unless the finisher is the player's follower and a SelectedCircuit exists. After that it records the best lap, the stars and the reward. Nothing here writes the car's damage. So the garage's repair sliders and buttons only reflect damage someone saved some other way, and a real race never reaches them. I split the guard in two. The check for the player's follower comes first. Then I call SaveCar on the LoadSaveCar found in the player's driver children. Only after that does the null-circuit check for generated circuits return. This order matters because a generated circuit keeps no results, but the car still took damage. Saving only for the player avoids writing other drivers' cars over the player's save. I also update the summary comment.

The garage test that faked damage by hand and saved it directly is no longer needed. A race test should now drive to the finish with turbo held and open EditPlayer from CircuitSelection. It should check that the windscreen's damage range is at least 0.5 and that its repair button is enabled. With 10 coins a repair must charge nothing and change nothing. With 100 coins it should leave 80, bring the range to zero, and write zero "cristal" damage to Damage.json.